Sending feedback currently has two faults. First, the request to the feedback server runs on the calling thread, so the screen freezes while it waits, and the loading screen cannot actually be seen. Second, if the server answers with anything other than the expected JSON object with a boolean "result", the app crashes instead of telling the user. Both cases should be handled: a slow server should leave the UI responsive with the loading screen up, and an unexpected answer should show the usual generic error popup.

Today the feedback popup posts with RestSharp's synchronous `client.Execute`, so the whole wait happens on the thread that handled the tap. On a slow server the UI is blocked and the loading screen never gets a chance to show. After the call, the body is deserialised to a `JObject` and cast with `(bool)obj["result"]`. Any body that is not that shape throws, and nothing catches it. I'll await `ExecuteAsync` so the wait no longer holds the thread. I'll wrap the parse in a catch that treats any bad answer as not posted. The caller already turns "not posted" into its generic "Something went wrong, please try again after sometime" alert. Keeping that path avoids a new error type, and transport errors still carry their own message.

This mostly affects the tests in this file. Once the call is asynchronous, the alert no longer appears by the time `Click` returns. So every check after submit has to wait for an `AlertPopUp` to be on top, including the existing success and error checks.

I'll add two cases. The first points `Globals.FeedbackServer` at a path on the test server that does not return the API's JSON, then asserts that the generic subheading appears and that the popup stack stays at two. The second opens a bare `TcpListener` on loopback that accepts but never answers. It asserts that right after submit the top popup is the `LoadScreen`, which proves the tap returned. Then it stops the listener and waits for the alert. Finally I'll dispose the servers and restore the address to check that the plain transport error still shows "Error" with a non-empty message.